Pressing Escape closes the stamp tool and filters popups on the main toolbar, but the layers popup stays open, and the key goes on to the tool manager instead. Escape should also close an open layers popup and stop there, the same as the other two.

In the main window's key handling, Escape is checked first against MainToolBar.StampToolPopup and MainToolBar.FiltersPopup. If either is open, both are closed, e.g.Handled is set and the handler returns, so the tool manager never sees that Escape. The comment there says this is the intended rule. MainToolBar.LayersPopup is not part of the condition, so an open layers popup stays open and Escape reaches the tool manager. That is the inconsistency.

The simplest fix is to add LayersPopup to the condition and to the closing block next to the other two. I could gather the toolbar popups into a collection and loop over it, but with three popups that buys little. Closing all three whenever any one is open matches how it already behaves. A test should check that Escape with only the layers popup open closes it, marks the event handled, and does not reach the tool manager. Any other toolbar popups probably need a look too.